The enumeration that tells what kind of PDF object a value is (name, string, dictionary, array, stream, indirect object and so on) has a name that reads like a set of bit flags or code options, not an object category. Every check in the font, image and stream-writing code reads oddly because of it. I want that type to have a name that says plainly it is the kind of a PDF object, used the same way everywhere, with no change at all to how fonts, encodings, images or streams are read or written.

Today the font reader compares `PdfObjectType` against `PdfMerging.CodeFlags` members throughout. `ReadFontDictionary` accepts the font entry as either an `IndirectObject` or a `Dictionary`. The encoding case checks for a `Name`, and otherwise resolves the value and branches on `Dictionary` or `Name`. The ToUnicode case checks for `IndirectObject`. `ReadCidSystemInfo` branches on `Dictionary` or `Array`, and the registry/ordering reader takes either a `String` or an `IndirectObject`. The logic is sound enough. The trouble is the type name: "CodeFlags" suggests combinable bit values, but every use here is a plain equality test on one category.

The need is readability and correct intent, not a defect in behaviour. I plan to rename the type to `PdfObjectKind` and keep every member name and value as it is. Each comparison then reads as "is this object of kind Name". I am not adding a second enum or an alias that lives next to the old one. Two names for the same thing would keep the confusion alive, and callers would drift between them.

A rename only works if it reaches every use in one step, so the image code and the stream-dictionary writer must change too. So must the CID font code, which uses the type without the `PdfMerging.` prefix. These sites use members I do not touch in this file: `Reference`, `IndirectReference`, `StreamDictionary`, `Stream`, `Null`, `Number`. I keep those member names exactly as they are. Whether `IndirectObject`, `Reference` and `IndirectReference` really mean different things is a fair question, but merging them would change behaviour, and this rename must not. The declaration itself also changes, and I still need to search the rest of the project for any place that depends on the enum's name as text. That includes `ToString` output, reflection, or logged type names, and none of these would show up as a compile error.

Everything else stays exactly as it is. The casts to `PdfDictionary`, `NameObjectBase`, `StringObjectBase` and `PdfArray` stay. The numeric keys in the switch, such as 42320626u, 95985731u and 338928268u, stay. The comparisons against `WinAnsiEncodingName` and `MacRomanEncodingName` stay. The order in which ToUnicode and the single-byte name are handled also stays, along with its existing comment. Reordering that is a separate matter, and I keep it out of a change that claims to alter no behaviour.

As for edge cases, if the enum carries a `[Flags]` attribute, dropping it would change how values print. That is probably worth checking, though no comparison in this file depends on it. Member names have to match one for one. A missed use fails the build, so the compiler finds the gaps. A mistaken member, though, such as writing `Reference` where `IndirectObject` was meant, would still compile and quietly change which branch runs. So each replacement has to keep its original member.

For tests, the build itself covers most of the rename. Beyond that, I want to check behaviour on three inputs: a font whose encoding is a direct name, one whose encoding is an indirect dictionary, and a CIDSystemInfo given both as a dictionary and as an array. Each should give the same encoding name, registry and ordering as before. An image whose ColorSpace is an indirect array, and a stream dictionary written back out, should also produce identical output.